Comparing or hashing a FilterPair whose Field or Value is null throws a NullReferenceException. The parameterless constructor allows these nulls, for example during deserialization. Equals and GetHashCode should handle null values without throwing, so such pairs can be compared and placed in hash-based collections.

Right now Equals on FilterPair<T> compares Field with == and then calls Value.Equals(o.Value). That throws whenever this instance's Value is null for a reference type T. GetHashCode calls Field.GetHashCode() and Value.GetHashCode() directly, so it throws if either is null. The parameterless constructor leaves both fields in that state, and the existing comments already admit the problem. For Value I'll use EqualityComparer<T>.Default for both equality and hashing. It treats null as equal to null, returns zero as the hash of null, and avoids hand-written null branches for a generic T, including Nullable<T>. Field is compared with ==, which already copes with null, so only its hash needs a null check that maps to 0. This needs a using for System.Collections.Generic.

Tests should cover these cases. Two default-constructed pairs compare equal and give the same hash without throwing. A pair with a null Value is not equal to one with a non-null Value, in both directions. Equal non-null pairs still give matching hashes.